When the Z drive loses its home while the needle-penetration screen is holding the needle at its target, the retention timer's callback fails twice: once on the move and once when it reads the Z position to decide whether to re-arm. Only the failed move is reported. The failed Z reading should be logged the same way. The screen should stay put, and the needle should end at its position once the drive is homed again.

In `AdjustNeedlePenetrationScreenModel` the retention-timer callback stops the timer and then tries the move. A failed move is probably caught and logged with a "Retention-timer callback" message. After that, the re-arm check compares `timerZPosition` with `ActualZPosition` outside any try. With the drive unhomed, reading `ActualZPosition` probably throws, and nothing logs it, so that exception escapes a thread-pool callback. I'll wrap the check in a try and log through `logger.ErrorException` with the same prefix, so both failures are visible and the process survives. While I'm there, I'll make the callback return early when `retentionTimer` is null. I'll also make `HandleScreenDeactivated` dispose the timer under the same lock, so a late tick cannot touch a disposed or cleared timer.

The test has to pin down an exact count. The timer is stopped before the move and is only re-armed if the read succeeds, so after a failed read there should be no further ticks. One tick inside the sleep should therefore give exactly two log lines. I'll capture them with an NLog `MemoryTarget`, re-home the drive, and assert that the needle Z is 90 and that the current screen is still `AdjustNeedlePenetrationScreenModel`.